Some local names in the number and time formatting helpers mislead readers. In the comma-grouping routine, `strLen` is not a string length: it counts how many digits are left before the next comma. In both time-formatting methods, `resultStr` holds a format pattern, not a result. The hour case also copies one pattern variable into another before formatting. Rename these so each name says what the value holds, and simplify the hour branch, without changing any output. That includes the comma placement and both time layouts.

The comma routine builds `resultString` one character at a time from `totStr`. It seeds a counter with `totStr.Length % commaPos` and resets it to `commaPos` when the remainder is zero. It decrements the counter after each character and appends a comma when the counter reaches zero, unless the character is the last one. Then it resets the counter to `commaPos`. The counter is called `strLen`, which suggests the length of a string. A reader then wonders why it gets decremented and reset. The existing comment about 1234567 giving "1,234,567" and 123456 giving "123,456" shows that what it really tracks is the digits left in the current group. So I'm renaming it `leftDigits`, and the Korean comment that names it in parentheses has to follow.

In `changeDrawTimeStyle` the variable `resultStr` holds the pattern "{0:D2}:{1:D2}:{2:D2}" that is passed to `string.Format`. It is never the result. `changeDrawTimeStyle2` has the same problem twice: `resultStr` holds the mm:ss.xx pattern and `resultStr2` the HH:mm:ss.xx pattern. When `time > 3600`, the code overwrites `resultStr` with `resultStr2` and then formats. I'm renaming these to `formatStr` and `formatStrHour`. In the hour branch I'll pass `formatStrHour` straight to `string.Format` and drop the reassignment. Keeping the overwrite would mean one variable holds two different patterns depending on the path, which is exactly the confusion I'm removing. The else branch keeps formatting `min, sec, msec` with the short pattern, and the hour branch keeps `hour, min, sec, msec`.

The condition stays strictly `time > 3600`, so a value of exactly 3600 still takes the short mm:ss branch. I'm not touching that boundary or the arithmetic that splits `time` into hours, minutes, seconds and hundredths. In the comma routine, the zero-remainder reset and the `index < totStr.Length - 1` guard stay as they are. Those two keep a leading or trailing comma out of the output.

All of these are locals inside static methods. No caller can refer to them, so the method signatures and call sites don't change. This fits a wider naming pass in other classes, such as `volX` becoming `maxLength` and `nCellWidth` becoming `fCellWidth`. Nothing here depends on those changes.

A test should pin the outputs so the rename cannot alter behaviour. For the comma routine, the documented cases are 1234567 to "1,234,567" and 123456 to "123,456". It should also cover a number shorter than `commaPos`, which must get no comma. For the time helpers, the test should check that `changeDrawTimeStyle` and both branches of `changeDrawTimeStyle2` return the same strings as before. That includes a value just above 3600 and exactly 3600, so the branch choice stays put.